When a converted line ends in a comma, the statement converter treats the comma as a continuation and merges the next line into it. That is wrong for one-element-per-line blocks: collection and array initializers, and enum bodies, whose lines end in commas on purpose. Their elements get glued together, and the intended layout and the later formatting of initializers are spoiled. Lines inside such blocks must stay on their own lines, while real continuations, such as a call whose argument list breaks after a comma, must still be joined.

Right now the join decision takes either the "else" followed by "if" case or EndsWithContinuation(code). A trailing comma counts as a continuation, so every initializer element and every enum member merges into the line after it. Nothing in the join logic looks at the surrounding block, so it cannot tell "f(a,\n b)" apart from "{\n 1,\n 2,\n}". I want to keep comma continuations in general and veto them only when the code ends in ',' and the line sits directly inside an element-list block.

To find out, I scan backwards from currentIndex, at most 500 lines, and track brace depth. On each line I collect the braces, skipping literals through SourceScan.SkipLiteral and stopping at "//". Then I walk them right to left: a '}' raises the depth, and a '{' either lowers it or, when the depth is zero, is the enclosing opener. Its header is the text before the brace, or the nearest non-blank earlier line when the brace stands alone, which fits the Allman layout the initializer formatting produces. The block counts as a list if the header ends in '=', or ends in ')' or ']' and contains "= new " outside literals, which covers "new T(...) {" and "new T[] {". It also counts if the header starts with "enum " or contains " enum ". Any other opener, a method or class body for example, stops the search with false, so ordinary statements keep their comma joins.

Edge cases: a lambda or block body nested inside an initializer gives a non-list header and returns false, which is fine. Braces inside strings and comments must not be counted. Tests should check that array, collection and enum element lines stay split, that a call argument list broken after a comma inside a method still joins, and that an element list whose header sits on the line above its brace is still detected.